The LIS statistics report screens no longer agree on what the report types are called. This viewer lists seven reports (工作量统计, 申请医生工作量统计, 申请科室工作量统计, 项目工作量统计, 项目结果统计, 仪器工作量统计, 检验样本信息情况统计) using one set of type names. The controllers and the other viewer use different names for the same reports. The result is that the project does not build against a single report-type enumeration, and the pieces cannot be trusted to mean the same report. I want every screen to refer to each report by one shared name. Each report should still open the same layout and run the same query as before.

In this viewer, the constructor fills m_lstReportType with seven clsLISReport_VO entries. Each pairs a Chinese display name with an enuLISReportType member. A switch on m_objCurrentReportType.m_enuReportType then picks the data window for the selected report. The names it uses are enuLISWokLoadStatistic, enuLISDrReport, enuByAppDeptAppCount, enuByAppChkItem, enuChkResultReport, enuChkDevReport and enuLISSampleInfoReport. They follow no common scheme. The controllers compare against yet other spellings: one uses the Chinese-named 类别_送检科室-style members, and another uses WorkLoadByCommitorID-style members. The second viewer uses CommitDoctorWorkload-style names. With one enumeration, at most one of these vocabularies can compile.

The cleanest fix is to settle on a single set of names and move every caller onto it. I'm choosing the enuWorkLoadBy… family because it lines up with the data window objects and the controller methods. enuWorkLoadByCommitorID goes with d_lis_workloadbycommitorid and m_mthQueryWorkLoadByCommitorID. enuWorkLoadByAppDoctor goes with d_lis_workloadbyappdoctor. The same holds for AppDept, CheckItem, CheckResult and Device. The sample report's member is spelled enuWOrkLoadBySampleInfo, with a capital O whose reason is unclear to me. I need to match that spelling exactly as the enumeration declares it, and I should check the declaration rather than assume it.

I considered keeping the old names as aliases on the enum. C# allows several names for one value, so it would compile. But it would leave four vocabularies in circulation. It would also invite a later switch to list two aliases of one value as separate cases, which the compiler rejects. Another option the code suggests is dispatching on m_strReportName. I'm rejecting that because the display strings are Chinese UI text, and tying behaviour to them makes a label edit change which query runs. One name per report is simpler to read and to grep.

The mapping has to be semantic, not positional. 工作量统计 becomes the commitor report, since its branch loads d_lis_workloadbycommitorid. 申请科室工作量统计 becomes AppDept, 项目工作量统计 becomes CheckItem, 项目结果统计 becomes CheckResult, 仪器工作量统计 becomes Device, and 检验样本信息情况统计 becomes SampleInfo. The display names, list order and data window object names all stay as they are. Only the enum member referenced changes. I also need to check whether the numeric values of enuLISReportType are stored or compared as integers anywhere. If they are, renaming must not reorder or renumber members.

The same rename has to land in this viewer's list and switch, and in both controllers' dispatch. It also has to land in the other viewer's list and switch. The enumeration itself must declare the unified names and drop the old ones. Any other file that still uses an old spelling will then fail to compile, which is the signal I want. So after the edit I'll search the whole solution for each retired name.

A test should pin down the mapping end to end. For each of the seven display names in m_lstReportType, selecting the report should load the expected data window: d_lis_workloadbycommitorid, d_lis_workloadbyappdoctor, d_lis_workloadbycheckitem, d_lis_workloadbycheckresult, d_lis_workloadbydevice, d_lis_sampleinfo_report, and the department window. The controller should call the matching m_mthQueryWorkLoadBy… method for the same type. It is also worth asserting that the list contains seven distinct report types, so that no two entries collapse onto one member.